In LastBattleScoreView, the checks that decide whether the range screen shows and whether the range widget is active are buried in redundant parentheses and double negations like !(x == null). This makes the conditions hard to read and review. They should read plainly and keep exactly the same behaviour.

There are two conditions in LastBattleScoreView. The first shows the range screen only when RangeWidget is non-null, scoreData.ryu is above 0u, ryx is greater than ryz, and ryz is above 0u. The second returns true only when RangeWidget is non-null and RangeWidget.IsActive() is true. Both are wrapped in layers of parentheses and write the null test as the negation of an equality check. That hides a simple conjunction and makes it easy to misread the ryx/ryz comparison.

I will rewrite each as a flat chain of && with a direct != null test. I won't add null-conditional operators or move the range check into a helper, because that adds more change than a readability pass needs. The main risk is evaluation order. The null test must stay first so && short-circuits before IsActive() or any other member access. The comparison bounds stay exactly as they are, with strict greater-than on all three. A test should pin the boundaries: ryz 0, ryz equal to ryx, ryu 0, and a null widget, which must be false without throwing. A case like ryz 3, ryx 5 should still show the screen. Similar cleanups elsewhere, such as HitboxTracker and LobbyStartTimer, follow the same pattern.